Several start-up data paths misbehave. When a new start-up payload arrives, the route and additional-resource version checks compare the new data with itself, so changed files are never found. An Android payload without the forced bundle version key fails to load. Relaunching the app replaces saved heart counts with the stale cached ones. Cleanup stops when an expected folder or file is absent. A two-part app version fails to parse. Switching routes loses chapter progress, and choosing the current route leaves its route data unset. These break updates and progress for players.

The method that takes a new start-up payload assigns `start_up_json = json` near its top. Later it starts `route_version_check_and_delete_dir(start_up_json["route"]["routes"], json["route"]["routes"], …)` and does the same for each additional-resources key, so both arguments are the same object and no version difference is ever seen. The old comment even notes that both come from the same JSON. I will capture the previously held data in a local before the assignment, falling back to `json` when nothing was held yet, and pass that as the old side. An additional-resources key that the old data lacks would pass null, so for such a route I check the new list against itself. I prefer this to moving the assignment lower in the method, because the rest of the method reads `start_up_json` and should keep seeing the new data.

The Android else branch reads `forced_update_bundle_version_android` right after finding that it is null, which probably throws. Without the key nothing should be forced, so I set "0.0.0". The heart counts are copied from `json["user"]` on every non-first-launch load. When the data is the cached start-up data of an app load (`firstLoad`), those counts are older than what the player saved, so I skip the copy in that case and keep the saved values.

Two delete paths stop the whole check when something is missing. After deleting `path`, `Directory.Delete(dpath, true)` throws if `dpath` is absent. That ends the coroutine before the route id goes into `route_version_up_list`, and probably before `s_sVersionCheckNum` falls, so `FinichVersionCheck` may never become true. I guard it with `Directory.Exists`. The per-file delete already requires `IsInsideFolder`, and I also require `File.Exists`, so a file that was never stored there cannot stop the loop. The app version loop runs over `appVer.Length` (3) and indexes `appVerStr`, so "2.4" goes out of range. I loop over the parsed parts instead and leave the patch part at 0.

In the route switch, picking the route already in play returns early without setting `s_pSelectRouteData`. I assign it from `s_pRouteList[route_id]` and still keep the progress. The write-back looks up `["user"]["route"]["chapter"]` and `["routes"]["chapter"]`, matches on `route["user"]["select_route_id"]` and writes `select_chapter_id`. Those keys don't match what the method reads further down. I will iterate `start_up_json["user"]["route"].list`, match on `route_id`, and write `chapter_id`, `line` (from `action_index`) and `special_branch`, so the saved progress is what gets read back. The locale fallback reads `start_up_json["app"]` even when no start-up data exists yet, so I take the locale as it is when `start_up_json` is null.

Other parts have to change too. In `CommonResourceManager`, the boot popup lookup must happen before the album loads start, because their coroutines can finish at once and call `SetProgress`. `resource_load` should stop resetting the shared counters and should destroy its object. The album end should set `s_bLoadEnd` and guard `LoadEnd`. `ResourceLoader` should pass `delay` through and return the local texture. In `GameData`, the heart report's after value should default to the current count.

Tests should cover these points. After saving 50 hearts and relaunching, the count is still 50. A payload without the forced-version key gives `ForcedUpdate` false. Raising `route_build_version` and one file's version marks routes 2, 3 and 4 once `FinichVersionCheck` is true. An old-layout `route/` folder with no `routes/` beside it gets removed.